Image effects in the Eclipse namespace create hidden materials for their shaders. Nothing frees those materials when the effect is destroyed, so each camera that gets torn down leaks them. Destroying an effect should release every material it made. This should hold for subclasses too.

The base class has a static CreateMaterial helper. It builds a Material with HideFlags.HideAndDontSave and hands it back. Because of that flag, neither the scene nor an unload will collect it. Each subclass keeps the result in its own fields, and none of them destroys it. I could make every subclass destroy its fields by hand. Instead I'll have the base class own what it creates: CreateMaterial becomes an instance method that records each material in a list, and a protected virtual OnDestroy destroys them all. That makes the method non-static. Any static caller will need a look.

Subclasses that hold other hidden resources also need to override OnDestroy and call base.OnDestroy(). The atmosphere effect is one: it has its own materials and render textures. A test should destroy the camera's GameObject and then assert that the materials it held compare equal to null.